The generated API client changed its method signatures. The cancellation-token parameter is now called `ct`, and several location methods gained optional parameters in new positions. As a result, the location update network action no longer compiles against it. It needs to build again and keep sending exactly the same location requests: a single location by id, or the recursive hierarchy including drawings and the "Drawing" associated reference object.

This action loads either one location through `client.Location.EntityById(LocationId.Value, cancellationToken: ct)` or the whole hierarchy. The hierarchy calls pass `recursive: true`, `updatedAfter: null` and `requestDrawings: true` by name, then hand over `ImmutableHashSet.Create("Drawing")` positionally, and two of them end with `ct: ct`. The regenerated client names its token parameter `ct`, so `cancellationToken:` no longer binds. It also gives the location methods defaults and adds `updatedAfter` and `requestDrawings` at the end of the list. In `Entities` they now sit after the token. C# only accepts a positional argument after named ones when those named ones are in their own positions. With them at the end that no longer holds, so the bare set argument is probably now a compile error or at best fragile.

I could put the arguments back in declaration order. Naming `associatedReferenceObject:` explicitly is simpler, though, and it survives any further reordering by the generator. I rename the token argument to `ct:` the same way. The values are unchanged, so the requests should carry the same query parameters: `includeChildren` from `recursive`, and "Drawing" as the associated reference object. Other callers across the project that use `cancellationToken:` or positional arguments after named ones need the same fix. A test should pin down that the hierarchy request still includes the "Drawing" reference object and the drawings flag, and that cancellation still reaches the client call.